The generic variant-to-value conversion only works when the requested type exactly matches the stored one. Asking for an int when the value holds a long or ushort throws an invalid cast. A double or string always becomes a 32-bit int, whatever type was requested. Callers need numeric variants converted to the type they ask for, using culture-independent parsing.

In this branch of the conversion method, `AVariant` is a boxed object. For int, long, ushort, uint and ulong, the code does `(T)AVariant`. That is an unboxing cast, so it succeeds only when `T` is exactly the boxed type. A boxed long read as int, or a ushort read as long, throws `InvalidCastException`. The double and string cases always go through `Convert.ToInt32`. Their result is an int whatever `T` is, so they only work for an int target, and a value beyond int's range fails even when the caller asked for a long or ulong.

I'll route every one of these cases through `Convert.ChangeType(AVariant, typeof(T), CultureInfo.InvariantCulture)`. That gives the conversion the real target type, and strings keep the invariant-culture parsing they already had. I'm keeping the separate type checks rather than merging them, so behaviour for any other boxed type stays as it is.

Some edge cases behave differently now. Out-of-range values, such as a negative long to uint, throw `OverflowException`. Doubles going to an integral type are rounded by `Convert`. A nullable `T` probably won't work with `ChangeType`, so it is worth checking whether callers ever pass one.

Tests should cover:
- a long read as int
- a ushort read as long
- a double read as long
- an invariant-culture string read as uint
- an overflow case